The PvRecette test for the evaluation form mapper also checks each question's position index. That ties the test to a detail outside what it is meant to prove. It should check only that the single question keeps its id, name, category and note. It should also read like the header assertion beside it.

Right now the test takes the only question with Assert.Single into a local variable. It then compares a tuple of Id, Nom, Category and Index, expecting Index to be 1, and finally checks that question's single note (Id, Details, Value). The Index check is the brittle part. The test is about the mapper carrying a question's identity, labels and notes into the form. Its ordinal is probably a presentation concern I don't want this test to fix in place.

I'll drop Index and write both checks with the same projection-then-Single style the Headers assertion already uses. I'll select (Id, Nom, Category) from form.Questions, and read the notes through form.Questions.Single(). Single still fails if there are zero or several questions, so the "exactly one question" guarantee stays. The note assertion stays the same, including its exactly-one check. This matches the tightening going on in the other test classes, where assertions are merged and narrowed to what each test is about.